The inventory valuation combo builds its own item list inline from InventarioValoracionEnum, while the other enum-backed combos draw from the shared collections in Globales. Fill this combo from a shared list too, so its items and captions stay consistent with the rest of the application.

Today the view builds the valuation list on the spot. It enumerates InventarioValoracionEnum, casts each value to byte with TipoClaveColCombo.TByte, and makes the caption by replacing underscores with spaces. Then it sets cboInventarioValoracion.ItemsSource and selects the first item. The enum collections in Globales are already built once through DeEnum, for example colTipoDocumentoSEPA and ColFechaValorFechaVencimiento. I will add a colInventarioValoracion built the same way with DeEnum<BelteFen.InventarioValoracionEnum>() and point the view at it.

One edge case is that the view keeps calling valoraciones.First(). That is fine only if the enum has at least one value, which the old code also assumed. I still need to check that DeEnum produces the same byte key and the same caption format as the inline code did. If it differs, the saved selection or the text shown in the combo could change. A test should confirm the combo lists the same keys and captions as before and selects the first one by default.